Two things go wrong when reading service logs. First, if a log file does not end with a newline, the last entry loses its final character, so a body like "Last entry" comes back as "Last entr". Second, combining -UniqueBody with -ExecutionContext can drop entries wrongly: a body first seen in a context the user did not ask for still counts as seen, so the matching entry in the selected context is hidden. Both should be fixed so that output matches what is actually in the file and what the user asked for.

The entry parser takes each entry's end as the start of the next header, or `text.Length` for the last entry. It then cuts `completeEntry` and `body` with a trailing "- 1" to drop the character before the next header, normally '\n'. That is right between entries. It is also right for a last entry followed by a newline. But when the text simply stops, the "- 1" eats a real character. I'll fold the trim into `endIndex` itself. For a non-last entry it becomes the next header's index minus one. For the last entry it becomes the text length, minus one only if the text ends with "\n". Both substrings then use `endIndex` directly. CRLF text keeps its trailing '\r' as before, and I'll say so in the comment.

In `FilterEntries`, `IsBodyUnique` changes state, and the existing comment already says it must come after the stateless checks. `IsExecutionContextSelected` was nonetheless placed after it, on purpose, so that bodies from other contexts still register as seen. That is exactly the behaviour that drops entries wrongly. An entry from an unselected context is never output, yet it suppresses a later selected one. Uniqueness probably treats bodies that differ only in numbers as the same, since "Job 1 done" entries merge in the existing test. I'll move the context check ahead of uniqueness and drop the comment sentence that justified the old order. That way uniqueness is judged only among entries that pass every other filter.

Tests should pin both. A file whose single entry lacks a trailing newline must yield the full body "Last entry". A file with "Job 5 done" in ctxB followed by "Job 6 done" in ctxA, read with -UniqueBody -ExecutionContext ctxA, must return "Job 6 done".